When PlayRT is called with useTimeScale false while the game is paused (time scale zero), it waits out the clip's length in real time, but the animation visibly stays frozen. The clip should actually play through on real time so paused-menu animations work.

PlayRT reads the AnimationState for the clip, computes a duration, and in the non-timescale branch just yields a WaitForSecondsRealtime for that duration before calling onComplete. The wait itself is correct, but the Animation component advances its states on the game's clock. With Time.timeScale at zero the state's time never moves, so nothing is shown until the wait ends. Only the wait runs on real time; the clip does not.

I'll replace the single realtime wait with a loop. It records Time.realtimeSinceStartup at the start, yields each frame, sets state.time to the elapsed real time times speed, and calls animation.Sample() to apply the pose. Elapsed time is clamped with Mathf.Min to duration so the last sample lands on the end and never past it. This relies on duration and speed being the values set up earlier in the method, which needs a check. The doc comment needs updating too. A test should pin down that with time scale zero the state's time reaches duration times speed and that onComplete fires once.